The magic missile projectile does not fly correctly after it is cast. Its spawn position and motion are set only on the client-side position, so the server-authoritative state probably stays at defaults and the missile spawns or moves wrongly. It should launch from behind the caster with the intended velocity.

Right now the spawn code writes the computed spawnPos and the motionYN vector into entityProjectileSpellMagicMissiles.Pos. It then calls Pos.SetFrom(Pos), which copies the position onto itself and does nothing. Simulation probably runs from ServerPos, so ServerPos is never initialised and the projectile likely starts at the origin with zero motion. The fix is to write position and motion into ServerPos, then copy ServerPos into Pos so both agree before World is assigned and SpawnEntity runs. Writing both separately would work too. Copying from ServerPos keeps a single source of truth and matches what the self-copy was evidently meant to do.

The spawn offset, 0.21 behind the caster at eye height minus 0.125, stays the same. Other projectile spells in the project probably need the same check. A test should spawn the missile and assert that ServerPos and Pos both hold spawnPos and motionYN right after spawning.